The private command that asks "Wähle Text!" crashes if the user cancels the prompt or picks something other than multiline text. In both cases it should simply end quietly, without an exception or an error dialog in the CAD session.

Right now the command calls ed.GetEntity and later uses per.ObjectId without checking per.Status. On Escape or any other non-OK result that id is not valid, so tr.GetObject probably throws. If the user picks a valid entity that is not MText, the as-cast gives null, and mt.SupportsCollection("a") then throws a null reference exception. Both failures come from ordinary user actions and land inside the open transaction.

I'll add two guards. The first returns when per.Status is not PromptStatus.OK. The second returns when mt is null after the cast. Returning from inside the using block still disposes the transaction without committing it, and nothing has been changed by that point, so nothing is lost. A prompt filter limited to MText would be stricter, but the early return is the smallest fix. Tests should cover three cases: cancelling the prompt, picking a line or DBText, and picking MText, which should behave as before.